Three things go wrong in the main shell window. The first-run sensor discovery area comes up empty instead of walking the user through finding the sensor, the enrollment video and how to swipe. Returning to enrollment from inside the manager, for example after deleting a user in ManageUsers, fails because the enrollment panel is already placed. Dialogs from the file lock module are not owned by the shell window. All three should behave properly.

In the shell's constructor, the admin, file lock, website, sensor finder and quick launch panels each get `shell = this`. Nothing tells the file lock panel which window its dialogs belong to, so those dialogs are not tied to the shell. I plan to set `m_FileLockPanel.ParentWindow = this` beside the existing `shell` assignment. Its dialogs, probably including the invalid-items list, then get the shell as owner. I still need to check that the lock module assigns `Owner` from that property.

The discovery method resets the navigation status, hides `EnrollmentControls` and shows `DiscoveryFlipPanel`. It never fills `m_ItemsCtrl`, so the flip panel has no pages. The page order has to match how `FindSensorControl.m_bInFirstPage` steps through them. Page one is the sensor with its video. Page two is the enrollment video, reached after Yes. Page three is how to swipe, and its Start calls ShowEnrollmentControls. So the items go in as `FindSensorControl`, `SensorDiscoveryVideoPlayerControl`, `VideoPlayerControl`, then `HowToSwipeControl`. I should also confirm whether this method can run more than once, since each run would add another set of pages.

The method that switches to enrollment, probably ShowEnrollmentControls, always adds `m_objEnrollmentPanel` to `m_AdminPanel.EnrollmentPanel.Children`. When it is reached from ManageUsers after a delete, the panel is already a child there. WPF rejects adding an element that already has a parent, so the call fails. Removing the panel from its old parent and adding it again would also work, but it is pointless when the parent is already the right one. Checking `Parent == null` before adding is the smaller fix. A test should cover calling this path twice in a row without an exception, and should check that the discovery items control ends up with those four pages in that order.